Binary project files saved before an element type moved to a new namespace will not load back as that element. Marking the type with its old path is supposed to map saved data to the type that now exists, but the mapping is built from the current name. Old saves should resolve to the right element, so users keep their content after renames.

The legacy element attribute's Execute adds a key to ElementPlugReg.LegacyBinaryKeys, hashing it with FNVHasher.FNV32 over type.FullName. It never reads OldPath. That makes the legacy key identical to the key the type already writes under its current name, so it adds nothing. A file saved under the old path holds the hash of the old path, and that hash is never registered. The fix is to hash OldPath instead. The type's current name is probably handled by the normal registration already, which is likely why the legacy entry duplicates it today. I still need to check whether adding the same key twice throws, because with this fix the key is only a duplicate when the old path collides with an existing entry.

In the test, I register "StandardContent.Moods.Buff" for Buff, create a Buff, and autosave. Then I patch Project.dat by swapping the hex of the current name's hash for the hex of the old path's hash, which simulates a save made under the old path. I reload and assert that the single root element's Plug is the registered Buff plug. That pins down that keys come from OldPath, not FullName.